In `C2010_Connection.GetPathCenter`, the local index is named `startIndex`. The name suggests the start of the path, but the value is the halfway point of the path cell list. That misleads anyone reading the center calculation. The name should describe what the value is, with behavior unchanged.

`GetPathCenter` takes the changeable path, computes `Mathf.FloorToInt(path.Count / 2f)`, and stores it in `startIndex`. For an odd count it returns the world position of that cell. For an even count it averages that cell with the one before it through `U1000_TilemapUtilities.GetWorldSpaceCenter`. The comment above explains this with the four-cell case, cells 1 and 2. Nothing in the code is the start of anything, so the name works against the comment. I rename the local to `halfIndex` and leave the arithmetic alone.

This is a local rename within one method, so no other code is affected. The empty path case still indexes out of range, since an even count of zero reads index 0 of an empty list. I am not changing that here. Existing checks of the center for odd and even path lengths should pass unchanged.